The resume admission registry eventually refuses every new player with "room_full", even when the room is empty. Players who forfeit or whose grace period runs out still count against the registry's limit on bindings. A seat that has been given up should be free again, however many players have joined and left before.

For a fresh join, TryAdmit rejects when bindings already holds the actor, when bindings.Count is at least 32, or when the number of bindings that are connected or still in grace reaches capacity. The seat count already ignores expired bindings. The raw count does not, and nothing removes a binding once it is disconnected and past GraceUntil. So after 32 distinct actors have come and gone, every fresh join fails. I will prune bindings that are not Connected and whose GraceUntil is at or before now, and do it before these checks. Raising the cap would only delay the failure.

Pruning means registry.Find can now return nothing for a dropped player whose body is still retained. The despawn loop must treat a missing binding the same as an expired one. It must also remove the body by kept.AuthoritativeActorId, because left may be null. The test uses capacity 2 and admits 33 fresh actors one at a time, each disconnected with forfeited: true, and every admission must succeed.